In the particle manager, the field named explosionSmokeParticles actually holds the question-mark particle system used by NewQuestionPoof. A comment has to explain the mismatch, and anyone reading the List array or NewQuestionPoof can be misled into thinking it emits smoke. The field should be named for what it holds. Behaviour must stay exactly the same.

Right now the constructor assigns a QuestionmarkParticleSystem to explosionSmokeParticles. A comment above it admits that this field holds the question-mark system used by NewQuestionPoof, and that dirtPoofParticles holds the star system. The field also sits third in the ten-element List array. NewQuestionPoof loops twenty times and calls AddParticle on it with a zero velocity and white colour. The bad name is the whole problem, and the comment is only there to make up for it. I'll rename the field to questionMarkParticles. That clears up the confusion where it starts, so readers of List and NewQuestionPoof no longer need the comment.

I'm changing only the declaration, the assignment, the comment above it, the List entry and the AddParticle call. The field's slot in List stays the same, so anything that walks or indexes List sees no difference. I'll cut the comment down to the part still worth saying, the note about dirtPoofParticles. I'm leaving that field's name alone because renaming it would widen this change. The field seems to be private by default, but I'll still search the project for other uses of explosionSmokeParticles before assuming nothing else breaks. No test needs new behaviour pinned down; the build should compile, and NewQuestionPoof should still emit twenty question-mark particles at the given position.